In the Cutscene click handler, the current line of text is held in a local called `tmp`. The name says nothing about what it holds, which makes the typing-skip logic harder to follow. The variable should get a name that describes its contents, and the behaviour must not change.

On a left mouse click, the code computes `ind` from `m_curTextTime` divided by `m_textDuration` and floored. It then takes `m_text[ind]` when `ind` is in range, or null when it is not, and stores that in `tmp`. A null value sets `m_typeAll`. Otherwise the code compares how many characters have appeared so far, based on `m_textAppearSpeed` and the time elapsed within the current line, against the string's length. It uses that comparison to decide whether to finish typing or move on. The only problem is that `tmp` hides that the value is the current line of text.

I am renaming it to `text`, since it holds one element of `m_text`. This is the same kind of local cleanup as `exitGame` becoming `action` in HudManager and `span`/`obj` becoming `addins`/`ingredient`/`itemObject` in SceneHelper. Every use sits inside one block: the null check and the `.Length` comparison. Nothing outside the block refers to it, so no other code needs to change. Existing behaviour tests for click-to-skip should pass unchanged.